The URL scraper classes carry small code noise: a doubled assignment to the MD5 variable, fully qualified or namespace-prefixed type names where plain names resolve, needless interpolated strings, and stray semicolons. Tidy these so the code reads cleanly, without changing any scraping behaviour.

In this file the duplicate-check hash is written as a chained assignment of md5 to itself before being checked against Form1.allMd5Dic. It works, but it looks like a slip and invites doubt about intent. The year loop declares and deserializes into Tempory.sciencedirect_year with a namespace prefix, unlike the other types here. I collapse the assignment to a single one and refer to sciencedirect_year by its bare name. Each change is purely syntactic: the same hash, the same type, the same years 1964 to 1996.

The bare name only compiles if the Tempory namespace is imported or the type resolves otherwise, so I still need to check the usings at the top of the file. The sibling scrapers get the same treatment: year_issue_vol and TitleAuthors lose their prefixes, List and Tuple lose System qualifiers, "$" goes from constant selector strings, and double semicolons go. No test behaviour should change. A build plus one scrape run that shows the same records and the same duplicate skipping is enough.